The cram quiz model in J5.Model is cluttered with leftover noise. It wraps values in redundant casts to QuizMode, keeps a counter in the completion-percentage calculation that is incremented but never read, and has heavily nested parentheses around the percentage arithmetic. This makes the code harder to read and review. The ask is to tidy these spots so the code states its intent plainly, while keeping the same behaviour: the same first quiz mode, the same lesson summary text, and the same completion percentage.

The conditional that picks the starting mode already yields a QuizMode. It chooses KanaDraw100 when WritingAvailableForKana is true for the first kana and KanaKToE otherwise, so the outer cast adds nothing. In the two places that build currentLessonSummary, mode is already a QuizMode, so casting it again inside string.Format is a no-op. Without the casts the boxed enum still formats through its ToString, so the summary text is unchanged.

In the completion calculation, index is incremented inside the ForEach delegate and never used, so I can delete it. The delegate still has to stay because it builds totalCount from GetMaxProgForKana. I could turn that into a Sum over the kanas, but I'm keeping the scope narrow. For the percentage, (double)totalProgress / totalCount * 100 keeps the same order of operations: the cast applies to totalProgress before the division, so the division is still floating point, and the multiply by 100 happens before the truncating int cast. The outer double cast in the old code did nothing. One edge case stays as it is: if totalCount is zero, the division yields infinity or NaN, which then goes through the int cast exactly as before. I'm not changing that here.

Nothing outside this file should need to change. A test should confirm that CompletionPercentage truncates the same way for a non-round ratio. It should also check that the lesson summary still has the "Cram J|E Mode" form with the enum name, and that the starting mode still follows WritingAvailableForKana.